When only a lift listener is subscribed to NoScreenSpaceCamera, a dragged finger is reported at the position where it first touched instead of where it lifts. Lift events should report the finger's latest position no matter which events have listeners, so buttons and other consumers get correct release points.

Right now the touch loop in NoScreenSpaceCamera sits entirely inside the `HandleInputPosition != null` check. That loop does two jobs. It invokes the position callback, and it copies each touch's current position into `mLastTouchPositions` for the matching entry in `mLastTouchIds`. With no position subscriber, the second job is skipped too. The stored positions go stale, so the lift event, which probably reads from that list, reports an old point. The cause is that a bookkeeping update depends on whether someone happens to be listening.

My fix runs the loop on every frame for every touch. Only the `HandleInputPosition.Invoke` call stays behind the null check, and the `mLastTouchPositions` update always happens. I don't want to add a second loop just for the bookkeeping, because one pass keeps the lookup together. A test should subscribe only to `HandleInputUp`, then touch at one point, move to another, and release. The reported position should be the world position of the last point.